The tutorial quest test overwrites the skill master data with a synthetic table in which character 3's skill hits every enemy for 1000. The test should instead run the tutorial against the game's real skill data, so it shows that the actual tutorial can be completed.

Right now, in the test where the user stands before the tutorial quest, the test writes its own mst_skill.json into StreamingAssets/AssetBundles/master_data before `game.Start`. That file covers ids 1 to 5 at levels 1 to 6. Id 3 gets type 5, category 2 and an effect_value of 1000. Every other id gets type 1, category 1 and effect_value 1. This hand-made balance decides the outcome, so the test says little about the tutorial as players meet it. It also ties the test to one exact JSON layout that can drift from the real master data.

I will drop the override and keep everything else: the served user_tutorial response at step 4, sub_step 0, the user_id pref, and the wait for waveFirstStart or inputWait. The rest of the test may rely on that strong skill to clear waves. I still need to check whether it passes with the real skill data, or whether its assertions and time limits need changing. The test should confirm that the tutorial battle starts and finishes using the shipped data alone.